The two tests that drive the school-wide (ZENKO) account's initial setup each arrange the same state by hand: fixture, teacher and class globals, teacher record, class data, and the G_DB reconnect afterwards. The copies have already drifted. The test that walks the steps forward and back never resets the grade global (G_Nen), so its result can depend on what an earlier test left behind. Both tests should start the setup exactly as the app does for ZENKO. The arrangement should live in one place so it cannot drift again, and each test should keep only what it checks.

Today StartRunsTheSetupStepsForwardAndBackUntilTheHoursAreSaved and SetupSavesTheHoursTypedUnderTheirGrades each repeat the arrangement. Each calls db.Fix() and sets ComShare.GL.G_TeacherId to "ZENKO" and G_ClassId to empty. Each builds a ComTeacher.TC into ComDB.DBGlobal.G_TC, copies its TeacherKbn into G_TeacherKbn, and loads a ComClass.CL for ZENKO under the menu number 全校学習活動. Each then registers the first-form handler with Ui.OnNextForm, calls Program.RunZenkoSetup with a ComTeacher.TCN, and reconnects G_DB. Only the second test sets G_Nen to -1. The first also keeps the db.Fix() result in a variable it never uses.

The missing G_Nen is the real problem. It is a shared global, so the first test sees whatever value an earlier test left in it. The setup forms probably read it when they decide which grade to show or save. A test that passes alone could then behave differently in a full run, depending on order. Fixing only that one line would still leave two copies to drift apart again. So I am moving the whole arrangement into one private shared function, Setup, which takes the TestDb and the first-step action and returns RunZenkoSetup's result. Both tests then start from the same state. G_Nen is always -1, matching what the start does for ZENKO, and that is the point of the doc comment.

Ordering inside the helper matters. The fixture has to be in place before TC and TCN read from G_DB. The OnNextForm handler must be registered before RunZenkoSetup runs, because the first form is shown from inside that call. G_DB.Connect() has to come after it. Both tests reconnect before reading the database, which suggests RunZenkoSetup leaves the connection closed, though I still need to look at that. The TCN is now built inline in the call rather than ahead of the handler registration. That should make no difference, since building it takes only G_DB and the id.

In the first test, the reconnect used to come after the assertion on the visited steps and before the M_PERIOD query. With the helper it happens earlier, before both assertions. The step-list assertion reads only the in-memory list, so moving the reconnect ahead of it changes nothing. The KanryoFlg query still runs on an open connection. The recursive re-arming in the first test's action (calling Ui.OnNextForm again while steps.Count < clicks.Length) stays in the test. It belongs to that test's walk through the steps, not to the shared start.

I considered a constructor or fixture-level setup instead of a helper function. Each test needs its own action registered before the run, and its own TestDb scope via Using, so a function that takes both is the simpler fit. It also keeps each test's Using block visible.

Both tests should keep asserting exactly what they did. The first checks the visited forms "F_Gakki", "F_WeekPlan", "F_Gakki", "F_WeekPlan", "F_TukiJisu" and KanryoFlg = 1. The second checks the M_JISUU row string "1 1 150 0 2 3 0 66". Both still assert that the setup returns True. If the first test's expectations change once G_Nen is reset, the earlier pass was relying on leftover state, and I need to look into that rather than adjust the expectations.